Two problems with electronic documents. First, in the reimbursement document report, the detail rows put a "$ " prefix on the quantity and on the discount percentage. Neither is a money amount, so a currency symbol there is wrong. Only the monetary columns, such as the unit price, should carry it, and every column should still follow the company's configured decimal count. Second, the document listing filtered by "Documentos Pendientes" still includes documents that have a signing error. Those documents should no longer count as pending.

In the branch of the reimbursement report builder that fills each detail row, `RepDet.Cantidad` and `RepDet.PorcentajeDescuento` are built as "$ " plus the value formatted with "N" and `Empresa.NumDecimales`, the same as the real amounts. Quantity and percentage are not currency, so I drop the prefix from those two and keep the "N" plus `NumDecimales` formatting. `PrecioUnitario`, `Total` and the IVA fields keep their "$ ", and `Descuento` keeps it when `ValorDescuento` has a value. The test should create a reimbursement document, set the company's `NumDecimales` to 3, and then call `GetDatosReporteDocumentosReembolsoElectronicos`. It should assert three things for the first detail row: quantity equals 2 formatted N3, the percentage equals 10 formatted N3, and the unit price equals "$ " plus 10 formatted N3. Using 3 decimals checks that the formatting really follows the configured count and is not a hard-coded 2.

In the listing, `ObtenerErroresDocumentos(model.Documentos)` runs only after the `TipoSeleccion` switch has already filtered the documents. So a pending document with a signing error is selected as pending first and only gets its error data afterwards. Because the selection is made before errors are loaded, a document with a signing error still lands among the pending ones. I move the call to just after the documents are projected and ordered, before the `TipoSeleccion` switch. That way the error data is available when the pending filter runs, which is probably how the switch excludes such documents; I still need to check that. I prefer this to adding a second error query inside the pending case, because there is one place that loads errors and every filter sees the same data.

In the existing four-invoice fixture, the pending invoice (16) also has a signing error. So the "Documentos Pendientes" expectation changes from "16" to empty, and the fixture comment needs rewording. The emitted, voided and collected cases keep their expected ids, and "Todos" still returns 15,16,17,18, so the error invoice stays visible in the full listing.